When ScanInterval is zero, Start throws, yet the poller is already marked as started. Every later Start call then returns at once, and the timer never runs until Stop is called. A failed Start should leave the poller able to start on a later try.

Start returns early when Started is true. Otherwise it sets Started, reads VirtAddress, ScanInterval and ScanPortion from _channelInfo, assigns _queryTimer.Interval from the interval's milliseconds, and starts the timer. Timer.Interval must be greater than zero, so a zero ScanInterval throws on that assignment. Because Started was set first, the flag still says true after the exception. From then on every Start is a no-op, even after the settings are fixed. The only way out is a Stop, which probably resets the flag, but that is worth checking.

The smallest fix is to set Started only after the Interval assignment has succeeded and just before _queryTimer.Start(). A throw then leaves the flag false, and the next Start reads the settings again and retries. I'd rather not catch the exception or clamp zero to some default here. Failing loudly on a bad interval is reasonable. The problem is only the stuck flag.

Moving the flag also means a second Start that lands while the first is still between the early-return check and the flag could get past the check. That race existed before in a smaller form, so I'll leave it alone. I'll update the comment so it says the flag is set after the assignment that can throw.

A test should call Start with a zero ScanInterval and expect it to throw. It should then set a positive interval and call Start again, and check that the timer actually runs.